Many pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. The call should say which button type is meant, so readers can follow it and it keeps compiling if InitButton's signature becomes strongly typed.

Today, in the not-postback branch, each page calls InitButton with the text ("Confirm" or "Cancel"), an empty string, a literal 0 and wucButton.eState.Enable. The state already uses a named enum member, but the type is a magic number. The reader has to guess which type 0 stands for. If the parameter is an eType enum, 0 only compiles because C# converts the literal zero to any enum implicitly. I am replacing it with wucButton.eType.Normal. I assume Normal is the default type that 0 means today, but I still need to check the enum's declared values so that no button's look changes.

The rest of each setup stays the same: the same text, the empty string, Enable, and the Cancel OnClick set to Window.GetCloseScript(). The same call pattern appears in many pages under MFiles, MReports.Files, MTransactions and LanriVik. I will update all of them together, and I will keep each file's qualifier style, whether it uses Web.WebUserControls or WebUserControls, and whether it uses the this. prefix. A search for InitButton calls with a literal 0 should confirm that none are left. The check afterwards is a build plus a look at a dialog, to confirm that Confirm and Cancel still render and behave as they did before.